The editor's project settings page no longer matches the connection-type and OPC server-type names that the core library uses, so the editor module cannot build. Every branch that picks which rows to show, fills in server defaults, sets the case-file filter, or orders the connection-type dropdown refers to names such as Acm, Aspen_Plus_Dynamics, DataHighway, ABB_800xA, MSA, SimitConnection, Tps, OPCDAServer and OPCUAServer. The page should use the core's current names and behave exactly as before: the same types are grouped together, the same defaults apply, and the dropdown order is unchanged.

The settings page reads Project.Globals.ConnectionType and OPCServerType in several places. The constructor and the ConnectionType property-changed handler set IsAspenConnection, IsOPCConnection, IsOPCDAConnection, IsOPCUAConnection, IsABBConnection and IsSimitConnection. The selection-changed handler hides the OPC group for the three simulator types, resets the case file, and writes fixed server defaults for one OPC variant. The OPC group builder collapses itself for simulators. The file dialog picks a filter per simulator. A helper builds ConnectionTypesOrder for the dropdown. All of these compare against enum member names that the core's ConnectionTypes and OPCServerTypes probably no longer declare, which is why the module does not compile.

The related editor files are already being brought in line with the same vocabulary: Hysys, ACM and AspenDynamics for simulators, OPCDA and OPCUA for server types, and the new Unity namespace. So the target names are settled. Here I map each stale name onto its counterpart. Acm becomes ACM, Aspen_Plus_Dynamics becomes AspenDynamics, DataHighway becomes OPCServer, ABB_800xA becomes ABB, MSA becomes JSSim, SimitConnection becomes Simit, Tps becomes PCXSim, and OPCDAServer and OPCUAServer become OPCDA and OPCUA. Hysys, OPC, External and DeltaV keep their names.

I could instead add the old spellings back to the core enums as aliases with the same values. That would leave this file untouched. But EnumDisplayHelper probably enumerates the members to fill the dropdown, so aliases could show duplicate or confusing entries, and the core would carry two vocabularies. Updating the call sites is the cleaner fix and matches what the sibling files do.

Several details need care. The two IsOPCConnection expressions are not identical: the property-changed version also includes External, and that difference has to survive. The ordered list must keep its positions: Hysys, ACM, AspenDynamics, then OPC, OPCServer, PCXSim, JSSim, Simit, ABB, DeltaV. The OPCServer branch still writes its DA or UA default depending on OPCServerType, and the DA server name is still overwritten unconditionally. Comments still say DataHighway and ISS-style names. I may leave them, but they now point at a name the code no longer uses, so a wording touch-up is worth considering. I also need to check how projects store ConnectionType. If it is saved by member name rather than by numeric value, older project files could fail to load, and that is a question for the core and serialization code rather than this page.

Beyond this file, every other reference to the old names across the editor has to move at the same time, or the build stays broken. The surrounding files cover the case helper, the tag import dialog, the main view model and the tab control. Anything else still referencing the old members or Microsoft.Practices.Unity needs the same treatment.

A test should pin down the observable mapping rather than the spelling. For each connection type it should check that IsAspenConnection is true exactly for Hysys, ACM and AspenDynamics. IsOPCConnection should be true for OPC, OPCServer, ABB, JSSim, Simit and PCXSim, plus External after a property change. The DA and UA flags should follow OPCServerType. The dialog filter should be .hsc, .dynf or .acmf for the three simulators. The ordered list should come back in the sequence above. A clean build of the editor is the first check.